The dashboard report controls subscribe to the static branch-selection event and never unsubscribe. Each closed or replaced report stays referenced by the dispatcher and keeps being updated. Report controls should receive branch changes only while on screen and should be released once they are gone.

Right now ComboBox_Branch_Initialized in this report attaches BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event with a plain += and nothing ever removes it. Because the event is static, the dispatcher holds a strong reference to every report control that was ever initialized, so unloaded reports probably leak. They also keep handling branch changes. The same pattern repeats across the other dashboard reports (disk, dedupe, OS, memory, volume and so on), so I want one helper on the dispatcher rather than Loaded/Unloaded handlers copied into each file. The helper takes the control, the handler and an accessor for ComboBox_Branch.ItemsSource.

The immediate call with branchParameters after subscribing should stay as it is, so the box is filled before any event fires. Edge cases are reload after unload, which must resubscribe without doubling the handler, and initialization before Loaded. Tests should show an unloaded report stops receiving events and a reloaded one receives each event once.